The lesson classes for the JavaScript curriculum still build their metadata and attempts with the old argument names: LessonId, Blurb, Level, GradingRuntime, SubjectOffset, RequiredShape, TutorialMarkdown, WebGuidance, Scaffold, TestHarness and Meta. The shared LessonMetadata and BuiltAttempt records now use different names. These lessons, starting with Numbers and arithmetic, should construct them with the current names so the curriculum compiles and stays consistent. Lesson content and values should not change.

Lesson30102_NumbersAndArithmetic builds its LessonMetadata with named arguments. It passes id 30102, a blurb, a level of 1, the NodeJavaScript grading runtime, a subject offset of 102 and a ClassMembers required shape. BuildAttempt returns a BuiltAttempt with the tutorial, the web guidance, the scaffold, the runTests harness and a dictionary of generated values such as "a" and "b". The record parameters have been renamed, so these named arguments no longer line up. The mapping becomes Id, Description, Difficulty, Runtime, LessonNumber and Shape for the metadata. For the attempt it becomes Instructions, Hints, CodeTemplate, TestCode and Seed. Named arguments are the cause: positional calls would still compile, but named ones break on any rename.

I rename the arguments and leave every value as it is. I keep named arguments rather than switching to positional ones, because they guard against silently swapping same-typed strings such as Title and Description. The same mechanical edit is needed in the sibling lessons, 30100 through 30204, and probably in every other strategy in the curriculum. I should still check for other callers, such as tests or the lesson registry, that read the old property names. A test should build each lesson and confirm that Id, LessonNumber, Prerequisites and the Seed keys keep their earlier values.